The Android client no longer builds against the current shared core library. The core's enums have been renamed. The content attachment types for a person's profile picture and cover/background picture now use upper-case names, and the update, upload and custom-field enums have changed as well. The droid screens still use the old names. Some files also import namespaces that no longer exist or are not needed. The app needs to compile again, and it must keep finding, replacing and uploading the user's profile and cover images exactly as before. The names are the only thing that should change.

This file handles the person's profile. It loops over CoreFacade.Instance.Person.Content to find the entry typed Content.AttachmentType.ImagePostProfile. When saving, it uses SingleOrDefault to locate the existing profile or background content, or creates new content if none exists. It then compresses the bitmap to JPEG, sets the type, sets ContentType to "image/jpeg", base64-encodes it into Data and clears Url. The background image follows the same path using ImagePostBackground. The core's AttachmentType no longer carries those member names, so every one of those references breaks the build.

The fix is a rename at the call sites: ImagePostProfile becomes PROFILE_IMAGE and ImagePostBackground becomes COVER_IMAGE. I'm deliberately not adding aliases or a mapping layer in the core. The other screens are being moved to the new names in the same sweep: RECEIPT_VERIFICATION, RECEIPT, EXPENSE_RECORD, and the pluralised UpdateType values such as Expenses and Organizations. A compatibility shim would leave two vocabularies in place. I'm also dropping the usings for com.torrolix.mobile.droid.dialogs.AddExpense, com.torrolix.mobile.droid.dialogs.StoreDlg and Dk.Ostebaronen.Droid.Viewpagerindicator. They probably either no longer resolve or aren't used in this file. I'll confirm that nothing here still references types from them before I remove them.

One edge case matters most: records that are already stored. If AttachmentType is serialized by name or by numeric value, I need to check the core. The renamed members must still match the types of content already saved on the device and on the server. If they don't, SingleOrDefault would return null and create a duplicate profile image instead of replacing the existing one. SingleOrDefault also throws if more than one match exists, so I'm keeping the logic that filters by type unchanged. The equality checks via Equals and == behave the same for enum members.

A test should load a person whose Content already holds a profile image and a cover image. It should then check that the lookup finds them under PROFILE_IMAGE and COVER_IMAGE, and that saving a new picture updates that entry rather than adding a second one. The project should also build cleanly with the unused usings gone.